When the energy-management daemon starts and a device has no previous-day baseline yet, it reads recent stored records to pick one. It can end up with a record from today, at or after midnight, instead of the last record from yesterday. The same kind of lookup elsewhere in the daemon picks the oldest record before midnight, not the newest. Daily energy figures then start from the wrong reading. The baseline should always be the last stored record dated before today's midnight.

In the start routine, the loop over up to 300 records from `getLastRecords` writes `tmpLastDayEMSRecord` before it checks the date. When it reaches the first record dated today, it has already stored that record and only then breaks, so the baseline is a today record. The other lookup, which searches up to 1000 records, stops at the first record before `firstTaskDate`. The records come oldest first, so that match is the oldest candidate and not the most recent. There is a second, quieter cause. `firstTaskDate` is built by subtracting seconds, minutes and hours from `DateTime.Now`, and the fraction of a second is kept. "Midnight" can therefore be a few milliseconds after 00:00:00, and a record stamped exactly at midnight would compare as before today.

I will keep both loops and their order, which also keeps the early break. In each loop I test the date first, break on today or later, and otherwise overwrite the baseline, so the last record before midnight wins. Walking backwards, or adding a separate pass to find the maximum, would mean changing the enumeration, and this fix does not need that. I will also truncate `firstTaskDate` to the whole second before taking off the seconds, minutes and hours, in both places. The edge case that matters is a record at exactly 00:00:00. It must count as today.

The test builds a fresh record file with a 15-minute period. It writes 300 records one second apart, ending at 23:45 yesterday, then one record at today's midnight, so the newest 300 records end with that midnight record. It waits for any earlier daemon to close the file and clears leftover channels. Then it starts the daemons, waits for `ReservedLastEMSChangeTime` to move, stops them, and checks that the baseline time is yesterday 23:45. The previous test also needs to call `releaseResource` at its end, so the file handle does not leak into this one.